Fast-move with the analog stick falls short. A full push moves the piece one cell fewer than the fast-move multiplier promises, and a push that scales to exactly one cell does nothing. When upward movement is disabled, the stick also cannot push the piece down. Down should stay available and only up should be blocked. Also, with EasyMove, a move that goes nowhere should not restart the drop timer. Fast-move should cover the full distance its scaling implies, while gravity stays intact.

In the fast-move handler, the stick vector becomes fastMoveAmount with Y negated. When settings.AllowUp is off, Y is zeroed completely, so downward fast movement is thrown away along with upward. The vector is then scaled by FastMoveMultiplier, and the loop over i from 1 to the multiplier steps an axis only while its magnitude is strictly greater than i. A full deflection scaled to exactly the multiplier therefore gets one step fewer than the multiplier. A magnitude of exactly 1 never moves, even though the comment only promises that input below 1 stays still.

I'll change both axis checks to greater-or-equal so each whole unit of scaled magnitude gives one step, and update the comment to match. For AllowUp I'll clamp Y to its non-negative side rather than zeroing it. Given the negation, positive Y is probably downward, so down survives and only up is suppressed. That sign convention still needs a check against how Y is used in MovePiece.

In MovePiece, the EasyMove branch sets lastFallTime to TimeSpan.MaxValue on any unblocked non-shadow move, including a zero offset. I'll also require moveAmount to differ from Point.Zero, so that a move of no distance cannot hold off gravity. The existing stick test that pushes X to 1 should now expect two cells of travel instead of one, which matches the multiplier it probably runs with. A test should also cover a downward push with AllowUp off and a zero-offset move under EasyMove.